Several handlers use a throwaway name, `tmp`, for locals that hold real domain objects. Examples are the hint button's first linkable cake pair and the cake-group entry removed after a match. This makes the code harder to read. Give these locals descriptive names without changing any behaviour.

In the notice button handler, after playing the click sound, the code takes `Global.CanLinkList[0]` into a local called `tmp`. It then sets the first child's Image sprite on both `Cake1` and `Cake2` to the "cake_selected" sprite. The name says nothing about what it holds. The value is a cake pair, so I'll call it `pair`. The same vague naming shows up in the cake script. There, `tmp` holds the `CakeDic` entry whose Value list has both positions removed, so `cakeGroup` fits. The image local named `self` is really the frame sprite being toggled, so it becomes `frame`.

This is a pure rename. Nothing else in these methods should change. I'll keep the existing comments, including the note that `LastSelectedCake` is left unset. There's no new behaviour for a test to pin down. It's enough to check that everything compiles and that a tap on the hint button still highlights both cakes.